The Excel plugin hooks into the running Excel instance and receives window-activation and selection-change events. There is no clean way to let go of that instance, though. Event subscriptions and the COM reference stay alive after the plugin is done, which can keep Excel from shutting down properly. Releasing the connection should be reliable and must never crash the host, even during finalization.

The Excel plugin holds excelApp and subscribes WindowActivate, WindowDeactivate and SheetSelectionChange to its own handlers. I'm moving that wiring into a small setup helper, so subscribing and unsubscribing sit side by side and match each other. The problem is that nothing reverses it. The event sinks and the runtime-callable wrapper keep Excel referenced, and isConnect never goes back to false. So I'm adding a public release method that removes the three handlers, calls Marshal.ReleaseComObject, then nulls excelApp and clears isConnect.

The same path is meant to run from the finalizer, where an exception would be fatal. Excel may already be gone by then, so unsubscribing can throw. That's why the COM calls sit inside a catch-all, and the state reset comes after it so it always happens. The null check covers the case where we never connected. Word gets the matching treatment. Callers and the finalizer probably still need wiring, and that needs a look. The tests should pin down that connecting without Excel (or Word) running returns false and leaves isConnect false.